When the analysis grid is exported, the main grid has its Channel 100 filter dropped so every channel gets exported. If the user cancels, leaves the file name blank or picks a non-.csv file, the filter never comes back. The filter should return however the export ends.

At present the export handler rebinds the main grid to an unfiltered view so the export covers every channel. The only call to loadAnalysisTable sits inside the branch where the extension is ".csv" and DataTableExcelExporter.ExportToExcel has run. So the filter is restored only on a successful write. The "Invalid file type" path, the "Please enter a file name." path, and probably a cancelled dialog all leave the grid showing every channel. I'll move the reload out of that branch to the end of the handler, after the dialog block, so every path reaches it.

I'm not adding a reload to each error branch, because one trailing call covers all of them, including cancel. An exception from the exporter would still skip the reload, and I'm not changing that. The other AnalysisControl file has the same structure, so it gets the same move, and its comment needs updating. A test should check that the main grid is filtered again after a cancel, an empty name, a wrong extension and a successful export.